The animation scripts expose a duration field whose name is misspelled ("mfime"), so the Inspector shows a puzzling "Mfime" label and the code reads like a typo. The same slip appears in more than one script. I want the duration field spelled properly and consistently, with motion behaviour unchanged, so designers and maintainers can tell what the value controls.

In AnimalScript the public float mfime is the duration passed as "time" to two tweens. One is the iTween.MoveTo that ping-pongs _obj1 on local x toward mfMaxMove. The other is the iTween.RotateTo that swings _obj1 toward -mfMaxRotval on x. DualRotation declares the same field and uses it in all of its tweens. Nothing is wrong with the logic; the name is simply a typo. The fix is to rename it to mfTime in both classes and update every use. Keeping the misspelling and only adding a comment would leave the Inspector label wrong. The move, delay and looptype arguments stay as they are.

The catch is that this is a public, serialized MonoBehaviour field. Renaming it probably drops any values already saved in scenes or prefabs, so those objects need a look and their durations may need to be set again. A zero duration would make the tweens behave very differently. While I'm here, I'm also tidying similar casing slips elsewhere. BalloonEffects' RandomPos rename must also update its "oncomplete" string, or the chained wandering stops. A check should confirm that each tween still receives the configured duration after the rename.